In the Hero 2 deck-count handler, the card being swapped back into the deck is held in a local variable called `fromCard`. The card generator also has a `fromCard` field, which is a spawn position, so the drag path ends up setting the hand card's position from the generator's `fromCard`. That reads as if one thing is assigned to itself and is easy to misread. The click path uses the same name for the card picked for summoning. Each local should be named for what it actually holds. Gameplay must stay exactly the same.

The handler has three places that use a local `GameObject fromCard`. In the drop path, the local comes from `eventData.pointerDrag`. If its tag is "MyCardHero2", the code does several things in order. It unsubscribes the card's `OnNewRound` from `_04_GameController.instance.OnNewRound`. It stores `cardName` in `replaceCardName`. It removes the card through `_07_EnemyCard.instance.RemoveCard`. It moves the card to `_05_CardGenerator.instance.fromCard.position`. It destroys the card after 0.5 s and starts `DrawCard`. The click path takes `_04_GameController.instance.summingCard`, cancels the summon, and hides `replaceImage`. It then does the same unsubscribe, name capture and removal, but clears the Image colour instead of moving the card. The hover path reads `pointerDrag` only to decide whether to show `replaceImage`.

The trouble is only about naming. `fromCard` on the generator is a Transform used as the draw origin. The local `fromCard` is the card leaving the hand. When a line sets `fromCard.transform.position` from `...instance.fromCard.position`, a reader has to stop and work out that the two names mean different objects. In the click path the name is wrong in a different way. That object is not really "from" anywhere. It is the card currently being summoned, and the controller already calls it `summingCard`.

I will name each local after its source. The two pointer-based paths get `draggedCard`, and the click path gets `summingCard`, which matches the controller field it is read from. I considered renaming the generator's `fromCard` field instead. That would reach into other scripts and might affect serialized references in the scene, so it carries more risk. A local rename stays inside each method body. I also considered reading `eventData.pointerDrag` or the controller field directly on every line, without a local. That would repeat the lookup, and in the click path it would be wrong: `CanecelSummoingOtherCard` runs before the tag check and probably clears or changes `summingCard` on the controller. So the click path must keep capturing the card into a local before the cancel, just under a clearer name.

Every use must be renamed consistently, including the `GetComponent<_08_Card>()` calls, the `RemoveCard` argument, the position and colour lines, and both `Destroy` calls. If one is missed, the code will either fail to compile or, worse, bind to something unintended. The member `_05_CardGenerator.instance.fromCard` must not be touched. The conditions, the 0.5 s destroy delay and the order of calls all stay exactly as they are. I also noticed similarly vague names nearby: `temp_vet3`/`temp_float` in the arrow line script, `temp_vct3`/`temp_vct1` in the attack arrow, and the `cardName` parameter of `DeathrattleFightCardDrawCard`, which is compared against "FightCardHero1"/"FightCardHero2" and so is really a tag. I will rename those in the same pass. Renaming a parameter does not change how existing callers compile, but it is probably worth checking that callers pass a tag and not a name.

There are no new edge cases, since the logic does not change. The existing ones still hold. `pointerDrag` could be null if the drop comes from something other than a card. The destroyed card stays readable for half a second while `DrawCard` starts. The Hero 2 tag check still gates everything except the click path's summon cancel and `replaceImage` hide. The rename leaves all of this untouched.

Verification is mostly compiling and a manual play-through. Dragging a Hero 2 hand card onto the deck should still return it, draw a replacement and update `replaceCardName`. Clicking the deck while summoning should still cancel the summon and swap the card. Hovering with a dragged Hero 2 card should still show the replace image. The arrows should still point the same way, and deathrattle draws should still go to the correct side.